When an expo is converted to its time-denormalized form (ExpoTimeDenormalized), the result has an empty Images collection even though the source expo has images. Views built from the timed copy, such as "recently added" or "recently viewed" lists, therefore show no pictures. The timed copy should carry the expo's images just as the plain denormalized copy does.

The conversion that builds the time-denormalized expo copies DocumentId, Id, Title, Year, Thumbnail, Venue, TotalPieces, TotalIndividuals, DateAdded and LastView from the source document, but never sets Images. The timed object keeps whatever Images it starts with, which the current test shows is an empty collection. The test even records this as intended ("no Images"). The other denormalized copy passes the same list through, so the two copies disagree for no clear reason.

The fix is to assign Images from the source document in the same object initializer. I reuse the reference rather than cloning the list. That matches the plain copy, which the test checks with Assert.Same. It also means a change to one list shows up in the other, which I accept for consistency. If the source Images were null, the timed copy would probably become null instead of empty, so callers may need a look. In the test I replace Assert.Empty with Assert.Same(images, timed.Images) and update the comment, so the test checks that the timed copy shares the original list.